In MongoDBQueueManager, the field holding the DocLibTempMaintainer is named just `m`. That one-letter name tells a reader nothing at the places where it is used: loading the persisted queue and handling the item added, updated and removed events. Please rename it to something descriptive so the persistence path reads clearly. This fits the wider cleanup of unclear names across the codebase. Behaviour must stay exactly the same.

Today MongoDBQueueManager keeps a private DocLibTempMaintainer in a field called `m`. The constructor creates it before calling Load. Load walks `m.Get(new DocLibTempCondition())`, converts each record with FromDocLibTemp, and skips nulls and items whose CheckCompleted returns true. The three queue event overrides then pass ToDbDocLibTemp of the affected item to `m.Update`, `m.Remove` and `m.Add`. So `m` is the whole persistence link for the queue, and the name hides that. The other field, `hbp`, is terse too, but its type says plainly what it is, so I am leaving it alone to keep this change small.

I am choosing `maintainer` as the new name because it mirrors the type name and reads naturally in every call. A longer name such as `docLibTempMaintainer` would only repeat the type. The field is private, so nothing outside the class can refer to it. The change is limited to the declaration, the constructor, Load, and the three event handlers. I still need to check the parts of the class I have not gone through, including DisposeManagedResource and any Heartbeat method, for leftover uses of `m`. The compiler will catch any I miss. Nothing changes at runtime, so no new test is needed. The existing tests should still show that loading skips completed items and that add, update and remove events reach the maintainer.